The preferences dialog writes its 128-byte Preferences buffer back to the device even when that buffer was never filled from the device. When the initial read fails, saving sends mostly zero bytes and can overwrite the device's real settings. The save should be refused in that case, with the existing error message box shown, so that only device-loaded preferences are ever written back.

Preferences starts as a new byte[128], and the comment says every byte other than the ones the dialog edits goes back unchanged from this buffer. On load, the branch that succeeds fills the buffer from the device and sets the password text boxes; the other branch leaves the buffer at its initial contents. The save path then writes the edited fields, such as bytes 12 and 13 for the off and power-down seconds, into the buffer and calls SetPreferences. After a failed read, every byte the dialog does not edit is still zero, and all of it goes to the device as if it were real data.

I plan a private bool that is false by default and set only at the end of the successful read branch, after the password fields are filled. In the save condition I check it before SetPreferences. If the read never succeeded, the short-circuit skips the write and reuses the existing message box (strings 1576 and 1577), so the user gets the same error as a device-side failure and no new UI is needed. The flag is never reset, which fits if the dialog is created fresh each time; that still needs a look. A test should cover two cases: a failed read followed by save must never call SetPreferences, and a successful read followed by save must still call it.